Several resident operations misbehave on bad input or failure. The tag-duplicate check throws instead of answering "no duplicate" when the tag has no digits or is a number above 4294967295. A save that fails inside the try block still returns the house id, so callers cannot tell it failed. Deactivating a resident gets nothing useful back from its update. Moving a resident leaves the object holding a value from the update rather than the new house. Each should give an answer callers can rely on.

In the tag check, `ltag` goes through `filtro.entero` and then straight into `Convert.ToUInt32`. That runs before the `ltag.Length > 0 && ltago != 0` guard, so an empty string or an out-of-range number throws before the guard can reject it. I use `uint.TryParse` instead. It leaves `ltago` at 0 on failure, and the existing guard then returns false. This is simpler than moving the conversion inside a length test, because the length test alone would not stop the overflow case.

In the save method, the catch logs, closes the connection and then falls through to `return this.idcasa`, which looks like success. I return 0 from the catch, so both a short name and a failed save give 0, and I update the comment to say so. The method still returns idcasa rather than the new idresidente, and I keep that as it is. The house save elsewhere is being made to return 0 on failure in the same way.

In `elimina`, the deactivating update runs through `ExecuteScalar`. With no result row it gets null, which `Convert.ToInt32` turns into 0, so `igr` is always 0. Adding `returning idcasa` makes the scalar the resident's house. What `igr` feeds afterwards still needs a look. In the move method, `this.idcasa = igr` takes whatever the command returns, which is probably not the house id, so I assign `idcasaNva` directly. Tests should pin down three things: an empty tag and an oversized tag both return false without throwing, a forced save failure returns 0, and after a move `idcasa` equals the new house.